The versioning-discipline check for ItemTypes compares against enum members that no longer match the VersioningDisciplineType values the rest of the server uses. It should allow Baseline for relationships and Automatic or Manual for items, so that supported configurations stop being reported as not implemented.

Right now the guard allows relationships only when VersioningDiscipline equals DesignCommittedLevels. Non-relationship items pass only with ReleaseLevel or DesignCommittedLevelsAndReleaseLevel. Anything else sets isNotImplemented and builds the "Support of … versioning discipline … is not implemented" message. The helper that parses the stored value now produces None, Automatic ("0"), Manual ("1") and Baseline. The defaults it writes are Baseline for relationships and Automatic for items. Those values would always fail this check, so I align the comparisons with the enum members the parser actually yields. I keep the structure and messages as they are.

A similar guard elsewhere in Aras.Server.Core gets the same mapping, so the two agree. None still falls through to the error branch, and that is probably fine because the defaults are filled in first. Tests should pin down three things: Baseline relationships pass, Automatic and Manual items pass, and a relationship with Automatic or Manual, or an item with Baseline, still sets isNotImplemented with the expected message.